Some local and parameter names in GameManager are opaque, such as `_g` in `ShowVideo` and `a` in the language-table loading. Readers have to trace usage to work out what they hold. They should read clearly, with behavior unchanged, to ease maintenance alongside similar cleanups elsewhere.

`ShowVideo` takes a string it stores in `videoRequestObject`. The Korean comment already says this is the external game object that should receive the reward message, and in debug mode it is passed to `SpongeUtils.BroadcastAll`. Calling it `_g` hides that. I'll name it `objectName`. It is a plain positional string parameter, so callers passing it by position are unaffected. Any caller using a named argument `_g:` would break, which probably no one does, but a quick search is worth it. In the language loader, `a` is the truncated prefix of `korean`, cut to at most `maxlanguageLength`. It is checked against `launguageList` and used to derive the index stored in `launguage`. It is effectively the lookup key, so `key` fits.

I'm keeping the misspelled `launguageList` and `launguage` as they are. They're fields, and renaming them would spread beyond this focused rename. The same goes for other files getting parallel renames. This is purely cosmetic, so there is no new logic to test. It only needs to compile, and reward callbacks and language loading should behave as before.